When a multi-level path is converted with ToFolderDefs, every level ends up with the same folder definition, set to whatever the last level was. The conversion should give one independent folder definition per path level, so that nested folder paths resolve correctly.

Today ToFolderDefs creates a single FolderDef before it parses the path. The loop over pathLevels then reconfigures that one object on each pass, for example through SetPropertyFolder according to the level's FolderDefType, and adds it to result with Add(-1, folderDef). The comment above the Add even says that every entry refers to one shared object. The collection therefore probably holds N references to a single definition, and that definition reflects only the final level. That explains why deeper paths collapse into the last segment.

The fix is to construct a new FolderDefClass inside the loop, so each level's switch sets up its own instance before it is added. I also update the comment so it no longer describes shared instances. A path with a single level behaves the same either way. A test should convert a path with at least two levels of different types or values, then check that each entry in the result is a distinct object carrying its own level's settings.